The camera follow script, along with the car, road-car, game manager and HUD code around it, is full of bare integers for camera traction modes, game states, camera focus modes, sound types, car states and similar values. Reading a line like `tractionMode == 2` or `getGameState() != 5` means remembering what each number stands for. Every script also has to agree on those numbers by hand, which makes mistakes easy and hard to spot. Replace these magic numbers with the named values the project already defines for each concept. Behaviour must stay exactly the same.

Right now CamSmoothFollow_ compares `tractionMode` against 0, 1 and 2. It only advances the camera in LateUpdate when the game state is 5. It starts in camera mode 2 via ChangeCameraMode(2) and places the camera at y 53.6 when `cameraMode_ == 2`. CarControl_, RoadCar, GameManager, InGameStatus and the road-car manager use the same numbers: 0, 1, 2 and 3 for traction, 5 and 1 for game state, and 4 and 5 for car turn states. Nothing ties those literals together, so the meaning lives only in people's heads. The camera is the main consumer of the traction mode, and CarControl_ drives it through SetCameraTraction.

The codebase already has enums for each of these: Camera_Traction, GAMESTATE, CameraFocusMode, SoundType, Impact_State, CarType, CarState, CarLocateMode and Trail_Fire_Type. The fields and getters are int-typed, for example `tractionMode`, getGameState, GetCameraTraction and getState. Retyping all of them to the enum would ripple through every caller. Instead I'll keep the int storage and cast at each comparison or call site. That way the change stays a pure rename with no change to any signature. The key mapping is RunCar = 0, Auto = 1, EngineCar = 2 and None = 3 for traction. GAMESTATE.RUNNING must be 5 and EMERGE 1, CameraFocusMode.StartGame must be 2, and CarState.TurnLeft/TurnRight must be 4 and 5. I need to check each enum's declaration before trusting a cast. One wrong ordinal would silently change behaviour.

Some spots are easy to miss. The initializer of `tractionMode` must become RunCar. The `cameraMode_ = 0` reset right before ChangeCameraMode stays a literal for now. The trail-fire index 2 must map to Trail_Fire_Type.TRAIL. A test should check that each enum member's integer value equals the literal it replaces. Playing through a crash, auto traction, engine-car recovery and back to RunCar should behave identically.